The `PilotDiagnostics` smoke entry point and the `PilotFixture` entry point cannot be exercised where WPF is unavailable. Even the early model checks fail there, such as refusing any document other than basic_sample2. Those guards should run and be testable without WPF, while normal runs behave as before.

Today the `PilotDiagnostics` smoke entry point does everything in one method. It checks that `doc.Title` is basic_sample2, then finds the phase and drives WPF windows and the results pane. Because that single method body references WPF, the runtime probably has to resolve those assemblies when it compiles the method. That happens before the first line, including the title guard, can execute. So in a host without WPF, the refusal of the wrong model cannot be observed at all. `PilotFixture` has the same shape: its saved, unmodified, non-workshared checks and its exact-phase check share a body with code that drives the WPF settings window.

I will keep the guards in the public method and move everything after them into a private method. In diagnostics that method is `Smoke`, and in the fixture it is `RunOn`. The WPF references then load only when that call is reached. This is lighter than moving the checks into a separate validator, and behaviour on a real run stays the same. One thing still needs a look: if the JIT inlined the private method, the benefit would be lost. Its body is probably too large for that. A test should pin down two cases without WPF present. Passing a non-basic_sample2 document must throw the "restricted to basic_sample2" `InvalidOperationException`. A missing phase in the fixture must throw "Exact phase required".